Case-insensitive replace-all misbehaves when the replacement text itself contains the search text (ignoring case). It keeps re-matching inside text it just inserted, so the result grows until the iteration cap. It should instead behave like the case-sensitive replace-all and leave inserted text alone.

Right now M_Replace_all_no_case calls M_Replace_no_case over and over, at most X_S.Length times, and stops when the string no longer changes. Each pass searches from the start of the string. So if X_T contains X_F in any case, every pass finds a match again inside the text it has just inserted. The string never settles and keeps growing until the loop bound stops it. I'll track a search position p and look for M_Lower(X_F) in M_Lower(Result) starting at p. I splice X_T in with AL4_system.Substring, keeping the current bounds convention; how Substring treats its end index still needs a look. Then I pick the next start. If the lowercased X_T contains the lowercased X_F, I move p past the insertion, as M_Replace_all probably does. Otherwise I reset p to 0, so matches formed across the splice are still collapsed, as before.

The X_S.Length bound on the loop stays. An empty X_F still needs a check against how M_Find_from handles it. Tests should pin down three cases. First, "aA" with "a" replaced by "ab" must give "abab", each original match replaced once. Second, "aaaa" with "aa" replaced by "a" must still collapse. Third, mixed-case matches must be found.